The tactical weapon-slot code in Backend.Tactical does not build against the current data layer. It looks up static entries with a string-extension helper, "key".Get<T>(), and it still imports Backend.Tactical.AI.Minion. The high-energy-focus damage bonus and the nebulae missile-accuracy halving need to keep working once the code builds against the current static-data access.

Two places here read static data by calling Get<T>() on a string literal. Damage adds bonusEnergyDamage from "shipmodule_highenergy_focus" when the owner is a TacticalShip with hasHightEnergyFocus. Accuracy halves accuracyChance when a TacticalMissile hits a TacticalShip that has the "weapontype_nebulae" status effect. Other files that change with this one reach data through SerializedData<T>.Get(key); ShipHullType, for example, is a SerializedData subclass. So I will switch both calls to SerializedData<ShipModule>.Get and SerializedData<WeaponType>.Get with the same keys. The string extension probably no longer exists. I should still check whether any other file depends on it before I stop thinking about it.

The Backend.Tactical.AI.Minion using also has to go, as it does in the attack-order file, since nothing in this file needs that namespace. Behaviour must stay exactly the same: same keys, same multiplication, same halving. A test should check that a ship with the focus module deals dmg × (1 + bonusEnergyDamage), and that missile accuracy against a nebulae-affected ship is half the normal value.